The log-to-file window, the terminal window, the property user control and at least two other windows each carry their own private copy of the code that moves updates from background threads (device polling, connecting, timers, network links) onto the UI thread. The copies have drifted: they use different names, different comments, and slightly different checks. They should all follow one shared set of rules. Work from other threads is passed on without the caller waiting, work on the UI thread runs at once, and work is dropped quietly once the window or control is gone.

In this form, onUiThread calls BeginInvoke when InvokeRequired and IsHandleCreated are both true. Otherwise it runs the action directly if the form is not disposed, and it swallows InvalidOperationException. The user control and the terminal form have almost the same method under the same name. Two other windows have a different variant, postToUiThread. It returns false on the UI thread so the setter can carry on inline. From other threads it posts only when the window is not disposed and has a handle, and returns true either way. That makes five copies of one idea, written two ways, with slightly different guards.

The drift causes a real gap in onUiThread. Suppose InvokeRequired is true but IsHandleCreated is false. The condition fails, and if the control is not yet disposed, the action runs directly on the calling background thread. The postToUiThread shape does not have this problem: off the UI thread it either posts or drops. So I am building the shared helper on that shape. A static Post(control, action) returns false on the UI thread and does nothing there. Off the UI thread it posts when the control is alive and has a handle, and drops the work otherwise. Run(control, action) wraps Post and, when Post returns false, runs the action at once if the control is not disposed. Keeping two entry points lets the windows that re-enter their own setter through the posted lambda keep their current structure unchanged. The log, terminal and property-control code simply calls Run.

Edge cases. The handle can be destroyed between the check and BeginInvoke, so the InvalidOperationException catch stays inside Post. A call on the UI thread after Dispose must do nothing. Work from another thread before the handle exists is dropped, not run on the wrong thread. I also need to confirm the property control's IsAvailable-style setter, which changes Enabled and clears readings, still behaves the same when it runs synchronously.

Tests should cover four things. A setter called on the UI thread takes effect immediately. A call from a worker thread returns without blocking and takes effect once the message loop runs. Calls after the form is closed or disposed are silent no-ops and throw nothing. A worker-thread call made before the handle exists never touches the controls from that thread.